The menu tests cannot follow one play session from step to step. Each helper call starts a fresh game, so a test that pauses, resumes or fails a mission cannot see what the next action does to the same scene. The pause test reloads the level before it clicks Resume. The failure-screen test never checks that returning to the menu clears the failure. I want these tests to drive a single session and assert at each step. I also want coverage showing that terrain dug in one level is back to its original shape when another level loads.

Right now the static `Play.Lines` builds a new `Game` around a new `StringWriter` on every call, runs the lines it is given and returns everything printed. Tests that need several phases call it several times, so each phase starts from a new game. The scene objects that `Play.Get` finds may still be there, but the game driving them is not the same one. The test bodies work around this. The load test checks that the menu survived a bad scene name by slicing the output after "Nowhere". The pause test has an odd conditional, `GameObject.Find("CameraMenu") ? ... : null`, whose purpose is unclear, and it sets up "load Livello1", "press Escape" a second time before clicking Resume. The failure test runs an empty `Play.Lines()` to stand in for a frame. It then ends by constructing a `Game` and asserting nothing, so "return to menu clears it" is never checked.

The cause is the harness shape, so I am changing that first. `Play` becomes a sealed instance that owns one `Game` and one writer. The constructor runs any setup lines. `Run` records the writer's current length, runs the lines and returns only what was printed since that point. That slice matters. It lets the load test assert that "Btn_Livello1/Text" appears after a failed load and is gone after loading Livello1, which a cumulative output could never show. I keep `Get` static because it searches the scene, not the game. I could keep `Lines` and merely pass a game in, but an instance reads better and leaves room for the workflow helpers (`Work`, `Buy`, `Sell`, `Helper`) that other tests will probably want.

The pause and failure tests merge into one scenario, because the failure behaviour only makes sense on top of the pause menu. After Escape, the player is paused and inactive and "Btn_Resume/Text" shows. Resume makes the player active again and unpaused. Then I pause again, set `mission_failed` on `GestoreMenu`'s `AttivaMenu`, and wait 0.1. The `CameraMissionFailed` camera must stay inactive while paused. Only after Resume does it become active, with the player still inactive. Clicking `Btn_Menu` must clear `mission_failed`, activate `CameraMenu` and hide `Btn_Resume`.

One edge case is inactive objects. `GameObject.Find` only sees active objects, so the old assertions mixed up "missing" with "inactive". `Get` uses `FindObjectsOfType(true)`, so I fetch each camera or transform and assert `activeSelf` directly. This states which objects are expected to exist but be hidden.

The new terrain test loads Livello1 and pins the height at (480, 270) to 0.1. It mows and then rakes plot 01, dropping the tools at the megaphone and the helper, and pins the height at (488, 270) to 0.08. It then pauses, loads Livello2 and expects 0 at (488, 270). I take that to be the untouched value there once the other level is in place, so digging does not leak from one level into the next through the shared terrain data. This probably catches edits that are written into the terrain asset and never undone.

Also, the `TMPro` using is unused and goes. Any other test file that still calls `Play.Lines` needs a look and must move to the instance form. Test parallelization is already disabled for the assembly, which matters more now that one session spans many steps.